Several data-service methods in the group service build a result into a temporary local variable only to return it on the next line. The same pattern appears in sibling services. It adds noise without meaning and should be tidied so each method returns its query directly, with no behaviour change.

Right now GetActiveGroups, GetActiveGroupsList and GetGroupsListForAuth each assign a LINQ expression to a local named result and then return it. The variable adds no name worth keeping and no debugging hook anyone relies on. The same redundant assign-then-return pattern exists in the companies, system groups and appointments list methods, in the question picker, and in Catalogue's CreateCourse-style and CreateNormative factories. I'm fixing them together so the style stays consistent.

The query expressions stay exactly as they are, so deferred execution, the OrderBy by Name and the SelectListItem projection with Text and Value are all unchanged. Callers get the same IEnumerable. I'm not turning anything into expression-bodied members or materializing with ToList, because either would widen the change or alter evaluation timing. No new tests are needed beyond the existing ones. If any exist for these lists, they should still confirm the ordering by name and the Id-to-Value mapping.